When the kiosk sits idle on the patient list after a search, the inactivity timeout should close it and return to the start screen, as it does elsewhere. Today it can fail to, leaving the kiosk stuck mid-flow for the next visitor.

The home and chart-page forms set `NowFormIndex` only in their `Activated` handlers. I suspect the timeout logic relies on `NowFormIndex` to know which screen is current and what to unwind. `Activated` does not fire reliably when a form opens without focus, for example under a test runner or when another window holds focus. So `NowFormIndex` is probably stale when the timer expires on the patient list, and the kiosk never gets back to `pnl_kioskMain`. I will have both handlers also handle `Me.Load`, so the index is set as soon as the form loads. This is simpler than moving the assignment into every caller, and it still covers later activations. Other forms that set the index the same way still need a look.

The test starts the kiosk and runs `PatientSearch` for patient "00000007". When form FF5 appears, it sets `modTimer.Count` to 1 so the timeout fires almost at once. As a safety net, it disposes FF5 if the form is still up after a ten-second deadline, so a failure cannot hang the run. It then asserts that the search returned before that deadline and that `pnl_kioskMain` is visible. Returning before the deadline shows the timeout closed FF5, not the fallback.